When an event handler on the Ftp component throws, the component catches the exception and reports it through OnError with code -1. That OnError call does not follow InvokeThrough, unlike the component's other events. It runs directly on whatever thread was raising the failing event, often a worker or socket thread. Applications that set InvokeThrough so that every handler runs on their UI thread get OnError on the wrong thread in exactly this case. UI updates can then fail or need extra marshalling. The error raised after a failing handler should be delivered under the same rules as every other OnError.

Each event-raising method in this class wraps the user handler in a try/catch. When the handler throws, the catch builds a ProtocolException with code -1 and a message made from string-table entry 411882 plus the exception text. If OnError has subscribers, it fills an FtpErrorEventArgs with the code and description and calls OnError(this, errargs) inline. It then passes the exception to session.ReportError. The comment on the first block says it outright: OnError is raised directly on the current thread rather than through FireError, so it is never marshalled to InvokeThrough.

The cause is simply that these catch blocks skip the component's own FireError helper. As the comment implies, FireError is the path that honours InvokeThrough. Because the inline call bypasses it, an error reported after a failing handler reaches the application on whatever thread was running. That is the one OnError delivery that breaks the threading contract users opt into.

My fix is to replace each hand-built FtpErrorEventArgs and direct invocation with FireError(ipwe.GetErrorCode(), ipwe.GetMessageText()). I keep the existing OnError null check and the session.ReportError call after it unchanged. I could instead copy the InvokeThrough logic into every catch block, but that would duplicate what FireError already centralises, and the copies would drift. Calling FireError also means any other behaviour FireError applies to OnError now applies here too. The code and description stay the same values as before. The same pattern shows up in several catch blocks in this file, and I change all of them, not only the one carrying the comment. The sibling components (Ipinfo, Dns, Syslog, Mcast, Icmpport, Tftp, Traceroute) have the identical inline pattern and get the same treatment, so the behaviour stays consistent across the library.

There are edge cases to think through. FireError is probably itself wrapped in a try/catch like the other Fire methods. If the OnError handler throws while reporting a handler failure, that exception now goes into FireError's own handling rather than escaping straight out of this catch block. I should check what FireError's catch does, so that it cannot recurse without end: a throwing OnError handler inside FireError must not trigger yet another FireError. Marshalling also changes ordering. With a synchronous Invoke, the OnError handler still finishes before session.ReportError runs. If FireError uses BeginInvoke, though, ReportError may run before the handler, and I need to confirm which one it uses. There is also a deadlock risk: the raising thread now waits on the InvokeThrough target, so if that target is blocked waiting on this operation, it hangs. That risk already exists for every other event.

The comment on the first catch block has to be rewritten, because it currently documents the old direct-call behaviour. The comments in the sibling components that describe the direct call need the same update. I don't think any public API changes; FtpErrorEventArgs construction simply moves into FireError.

A test should set InvokeThrough to a synchronizing object that records the calling thread and attach a handler to some event that throws. It should then assert that OnError arrives on the marshalled thread. It should also check that the ErrorCode is -1, that the description begins with the expected prefix and includes the original message, and that the session still receives the error afterward. A second test should have the OnError handler itself throw, to check that the failure ends cleanly.